The PVP panel's show and hide scale animations choose their easing through `ScaleAction.TransitionState`. Other panels name the same easings through a mix of different enums and constants. All UI code should refer to transition easings one consistent way, so the panels build cleanly and behave alike.

In `MFUIPVPPanel` the show animation scales `mRoot` up to 1.0 over 0.4 seconds with ELASTIC_OUT. The hide animation scales it down to 0.1 over 0.3 seconds with BACK_IN and then calls `HideCallBack`. Both take the easing value from `ScaleAction.TransitionState` and cast it to int. Across the codebase, panels set `TransitionsType` from several unrelated sources: `Transitions.Type`, `ScaleAction.TransitionsFunc`, `CommonUI.Tween.TransitionsType`, `ActionTransitionsType`, and others. I want every panel to read from the single `CommonUI.Action.TransitionsType` enum. I'll write the name out in full and cast it to int, because `TransitionsType` is also the property name, and the bare name would be ambiguous in some files.

I keep the member names exactly as they are: ELASTIC_OUT and BACK_IN here. That way the visible easing should not change, though I still need to confirm those members exist in the unified enum. The same substitution has to happen in the sibling panels. Some of them then have leftover usings, such as `CommonUI.UI.Component`, that I can drop. A test or a manual check should confirm the panel still animates in and out the same way and that `HideCallBack` still fires after the shrink.